The promo setup code in CrossPromoAdManager is noisier than it needs to be. The promo image variable is declared on one line and assigned on the next, and the download coroutine spells out a fully qualified return type. I want this tidied up, with the behaviour left exactly as it is.

Today the method declares parseImage as a Parse.ParseFile with no value, then assigns ParseManager.PromoBig_ImageAndroid on the next line. Nothing happens between the two lines, so I can declare and initialise it in one statement. After that, the shown-flag lookup keyed by "ImageShow" plus parseImage.Name and the later StartCoroutine call still see the same value. _DownloadImage is declared as returning System.Collections.IEnumerator, which is fully qualified like Parse.ParseFile. I'll shorten it to plain IEnumerator so it matches the style used elsewhere.

The short name only compiles if the file imports System.Collections. I still need to check the using directives at the top of the file, and add the directive there if it is missing. I should not fall back to the qualified name. Generic IEnumerator is not the right type, because Unity coroutines use the non-generic one. No other file changes. The only test here is that the file compiles and the promo image still downloads and shows once per file name.